Two places in the MQTT dialog code use a local variable called `str` with no hint of what it holds. In FormatDeviceAddressRange it is the range text being built, and in the node-building code it is the data cell's text before it becomes the display value. Readers should be able to tell what each variable means without tracing it. Behaviour must stay exactly the same.

In FormatDeviceAddressRange, `str` starts as the device name. When count is not 1 and tmpDevice is not empty, it gets "-" plus tmpDevice appended, and then it is returned. In the node-building loop, a different `str` takes the Data cell's value as a string. It is passed by ref to GetDisplayString along with dataType, and the result is written to the DataDisplay cell. The two uses mean different things but share a generic name. In the second case the name is worse because it sits next to the clearly named `dataType`. I'll rename them to `rangeText` and `dataText`, which describe the content, instead of adding comments or restructuring.

Both variables are local, so nothing outside these methods needs to change. The only non-local use is the ref argument to GetDisplayString, and renaming a local there does not change the call. I still need to confirm that neither new name clashes with another local in scope. No new tests are needed. Existing tests of the range formatting, for count 1 and for other counts, should pass unchanged.